The example program in the data dispatcher abstractions examples has public members with no XML documentation: the header struct's fields, the message's fields, the Program class and its Main method. Readers of the sample and IntelliSense users get no description, and documentation builds probably warn about them. Each public member should carry a short summary of what it is.

The example defines MessageHeader with EventId and SiteId, and Message, which implements IPersistData and has Header, Sender and Text fields. There is also a static Program whose Main returns an int and checks args.Length == 0. Message already carries summaries on the class and on at least one member, but these fields and Program do not. I add only XML doc comments, with no change in behaviour. EventId is described as the message's event id, its argument's position. SiteId is the target site. Sender is the sending client's name, and Text is the message body. Program saves one message per argument into one stream and prints them as it loads them back.

The Main summary must match the code. I still need to read the rest of Main to confirm that it returns 1 and prints a usage line when there are no arguments, and returns 0 otherwise. The param and returns tags can stay empty because the summary already covers them. No test is needed beyond checking that the build produces no missing-documentation warnings for this file.